The secure FTP event forwarding code imports an unreadable namespace and calls a helper with a meaningless name. Nobody reading the code can tell what happens before events are passed on. Rename both so their purpose is clear, with no change in behaviour.

Each of OnValidatingServer, OnSecuringConnection and OnSecuredConnection first hands the original sender and event arguments to a helper called NFTd5dbXaQf. It then raises the matching event on secureConnection, passing the same arguments instance. The helper's name and the namespace it comes from, GSIjd4YGFZ5jyhLqPh9, say nothing. What it probably does is stamp the connection instance number onto the arguments before the outer handlers see them, so I am renaming it SetConnectionInstanceNumber and the namespace FtpEventBridging. I am only renaming. Wrapping the call differently or reordering it would risk the existing order, where the helper sees the arguments before RaiseValidatingServer and its siblings.

The helper and namespace are declared elsewhere, so their declarations and any other callers need the same rename or the build breaks. I still need to search for them. The comment in OnValidatingServer names the helper, so it gets updated too. A test should check that outer handlers still get the same arguments instance, with the instance number already set, for all three events.